In the club category picker, a checked category can show up several times in the comma-separated summary of selected categories. Scrolling the list redraws its rows, and each redraw appends the category again. Each checked category should appear in the summary only once, however much the user scrolls.

When a row is bound and its view model's IsShow is true, the adapter calls AddCategory(holder.position) and then sets the checkbox. Rows are rebound every time they scroll back into view, so the same checked category gets appended to filterResult's text again. The existing comment even says so. I am leaving AddCategory alone, because its other callers probably still want it to append without a check. The fix is to guard the bind path. Before appending, I check whether the category's CategoryDescription is already one of the comma-separated entries in filterResult.Text.

I compare whole entries after splitting on commas and trimming, not with a substring search. A substring match would wrongly treat "Art" as listed when "Martial Arts" is there. I also treat a null Text or a null description as empty. A test should bind the same checked row several times and assert the description appears exactly once. It should also cover two descriptions where one contains the other, and confirm both still get listed.